The support inquiry body is built as a URI-encoded string, but the user's message is only partly encoded: only CRLF line breaks are converted. A bare LF, or a literal %, & or #, garbles or truncates the message the support team receives. Every character the user types should arrive intact.

The builder appends fixed header fields already written in %0D%0A form, then appends the user's message with only "\r\n" replaced by "%0D%0A". A message with bare "\n" line breaks loses them. Any "&" would probably be read as the start of another parameter, and "#" as a fragment, which cuts off the rest. A stray "%" followed by hex digits would be decoded as some other character. I'll escape exactly those three reserved characters, and "%" has to come first so the escapes I add aren't escaped again. Then I'll collapse CRLF into LF and turn every LF into %0D%0A.

A full encoder such as Uri.EscapeDataString is tempting. But the header lines are already partly encoded by hand, and I'd rather not change how the Korean text and spaces are handled, so I'm keeping to targeted replacements. A test should cover a message containing "100%", "a&b", "#tag", mixed CRLF and LF, and an input that already contains "%0D", which must come out as "%250D".